Restoring a saved version of a watched folder leaves a mess. While the restore empties the folder and unpacks the archive, the folder's own watcher picks up every delete and write. They land in the journal, and the folder is marked Modified again right after it was restored to a known state. Restore should be a quiet operation that neither journals nor flags itself.

Separately, a folder added before the service starts appears to get more than one watcher. Each folder should have exactly one watcher, so events are not reported twice.

Today the restore path optionally saves the current state as a new version. It then walks `f.SourcePath`, clears attributes and deletes every file, removes each subdirectory recursively, and extracts every file entry of the archive with overwrite on. Nothing tells the folder's `FileSystemWatcher` that these changes are ours. So every delete, create and write raises events like a user edit would. They get journaled and flip the folder back to Modified. The result contradicts what the user just asked for.

I want the watcher silent for exactly the span of the clear-and-extract. I'll look it up in `_folderWatchers` by `f.SourcePath` under `_lock`, because that collection is shared with other threads. Then I'll set `EnableRaisingEvents` to false and wrap both phases in a try/finally that turns it back on. The other option the code suggests is a "restoring" flag that the event handlers check. But watcher events are delivered asynchronously from a buffer, so some would arrive after the flag is cleared and still get journaled. Switching off raising at the source avoids that race. It is also a smaller change than touching every handler. I'll leave the pre-restore `SaveFolderVersion` call outside the paused window, since it writes to the archive location and not into the folder.

The edge cases matter. The folder may not be watched at all, so the lookup can return null, and every use of the watcher has to tolerate that. Clearing can throw: the outer catch logs and rethrows. Archive opening can throw too. In both cases the finally must still re-enable the watcher, or the folder silently stops being monitored for good. That is why the existing clear block, with its log-and-rethrow catch, moves inside the new try instead of sitting beside it. Per-entry extraction failures are already logged and swallowed, and that stays as it is. The stats computed with `GetFolderStats` after the restore stay outside the paused window. Genuine user edits made during a restore are lost to the journal, which I accept for a short operation.

The second problem is in `CreateWatcher`. `AddFile` calls it for a folder, and `Start` calls it again. Without a guard, a folder added before start ends up with two watchers, and each change is reported twice. That doubling also makes the restore pause incomplete if only one watcher is found and paused. I'll return early when `_watchers` already contains the folder. That is less intrusive than removing the call from one of the two entry points, because both callers legitimately need a watcher to exist. I still need to check that `CreateWatcher` actually stores into `_watchers`. I also need to see how `_watchers` relates to `_folderWatchers`, and whether `_watchers` is touched under `_lock` elsewhere. If it is, the check should probably sit inside that lock too.

Nothing else in the file should need to change for the restore fix. The watcher's existing handlers and the journal logic stay untouched. It's worth checking whether anything else swaps or disposes the watcher in `_folderWatchers` mid-restore, because the finally would then re-enable a disposed object.

Tests should cover a restore of a watched folder and assert that no journal entries are created and the status is not Modified afterward. They should also confirm that the watcher reports a normal edit after the restore. A restore where clearing or archive opening throws should still leave `EnableRaisingEvents` true. Restoring an unwatched folder should not fail. Finally, adding a folder and then starting should yield a single watcher, with one change producing one event.